The micro spell triggers, including the blood-to-mana one, signal "don't cast" by calling CreateResponse with no argument, so it is left to the helper's default whether the response counts as negative. Every early exit and fall-through in these triggers should plainly produce a negative response, so the behaviour does not silently shift if the helper's default changes. Casting decisions must stay exactly as they are. The trigger files also carry many imports of unrelated item, movement and dwelling namespaces, and these should go.

In OnCheckTrigger the blood-to-mana trigger bails out in several places, and each one returns a bare CreateResponse (). It does so when the behaviour is not cooled down or lacks its requisites. It does so when MissingEnergy is below restoreEnergy, which by the comment avoids wasting a full restore. It does so when the caster's Modifiable already carries the modifier named in ModifierConfig. It also does so at the end, when the corpse overlap finds nothing usable. Whether those calls mean "no" depends entirely on the parameter default in the trigger base. The sibling triggers for blinding potion, battle shout, aid of the dead and the others follow the same pattern, so I want every one of them to state the negative outright.

I'll pass false explicitly at each of these exits instead of trusting or changing the default. Changing the default alone would leave the intent hidden and would be easy to break again. The positive returns inside the corpse loop aren't touched. I still need to check that they already pass the value they mean, and that nothing else calls the no-argument overload. While I'm in these files I'll drop the unused usings, such as the AI.Control.Items namespaces, AI.Modifiers, Entities.Components.Stats, Entities.Dwellings.Behavior, System.Ext and Abilities.Items. The compiler will tell me if any type from them was in fact still used.

A test should pin down the negative result for each early exit. That means on cooldown, missing requisites, an overflowing restore where MissingEnergy is below the restore amount, the modifier already present, and no corpses in range. It should also confirm that a valid corpse in range with enough missing energy still yields a positive response.